When images are deduplicated by alt text, the related-image list sometimes gets the wrong src. This happens once an earlier image without alt text has been recorded, and the alt bookkeeping can also drift when an image is dropped because its src repeats. Repeated images should always resolve to the src they actually duplicate. Separately, content matched during term removal should not have its style attribute overwritten.

Right now `mangsrc` gets every new src, but `listAlt` only gets the alt when it is non-empty. The two lists drift apart as soon as one image has no alt. After that, `mangsrc[listAlt.IndexOf(alt)]` points at the wrong src. It can even go past the end of `mangsrc` if an earlier src was removed. On the duplicate-src path, `listAlt.Remove(alt)` removes by the current node's alt value, not the entry that belongs to that src. That can remove some other image's key, or nothing at all. I'm making the lists strictly parallel. I'll always append the alt, empty included, and on the src-duplicate path I'll remove the `listAlt` entry at the src's index before removing the src. An empty alt must never count as a match, so the alt lookup also checks for non-empty. A test should cover a mix of images with and without alt, plus a repeated src followed by a repeated alt, and check that `related` holds the right srcs.

In the term-removal pass, matched nodes get `style` set to "display: hidden". That wipes out any existing style, and hidden is not a valid display value. The node is already replaced by a marker and removed later by `removeContentTerm`, so I'm dropping that line.